The test helper that answers modal windows only answers each form once, and it always sets that form's DialogResult. The Configure import flow shows frmImportMarker once per marker. Its handler also clicks a button itself and does not want a result forced on top of that. Because of this, the config tests carry their own second answerer. I want the one shared answerer to do both jobs. It should answer a form again each time it is shown, and leave a form alone when the answer is "none". It should also offer a way to read a message box's text. Then the duplicate can go and the tests stay simple.

Today ModalAnswerer's timer walks Application.OpenForms every tick. It answers any modal form that is not yet in Seen, adds the form to Seen, and assigns whatever f_Answer returns to DialogResult. That has two problems. First, a form instance that is hidden and shown again is never answered a second time, because Seen only grows. Second, a handler that closes the dialogue by clicking, say, btnOK or btnImport, and returns DialogResult.None, still has None written back onto the form. That is at best redundant and may disturb a form that is closing itself. The config tests worked around this with a separate ConfigModalAnswerer, which also recorded type names and had its own f_Text.

I keep Seen as a plain history of every showing, and I add a separate HashSet, o_Showing, for the forms currently being answered. A form qualifies when it is Modal and Visible, and when adding it to the set succeeds. At that point I hook VisibleChanged. When the form goes invisible, p_Hidden unhooks the handler and takes the form out of the set, so a later showing of the same instance counts as new. I could have used Seen plus a "last answered" flag, but tying the state to visibility follows the dialogue's own lifecycle more directly. The Visible check also keeps a form from being answered before it is actually up. DialogResult is only assigned when the answer is not None. I move f_Text here as a shared function: on Mono the message box text sits in a private msgbox_text field, and the fallback is the caption.

The tests must switch to ModalAnswerer. Since Seen now holds forms rather than names, the assertions compare Seen mapped to type names. The import test should pin down that frmImportMarker appears twice in order, and that the summary text is captured through f_Text.